Printing the settlement report for a sales day that has not been closed yet gives an empty or broken printout, because no closing record exists. It should instead print the totals from that day's orders so far, including opening and closing vault cash.

Right now the printer's load step fills `_salesClose` only from `getSalesClosedItemBySalesCloseDate(salesDate)`. For a day that has not been settled there is probably no stored row, so `_salesClose` ends up null and the report has nothing to print. `SalesUtils.getSalesCloseItem` already builds a close item from the day's orders, so I fall back to it with `??` rather than write a second aggregation. I don't need its out value here and discard it. I pass `true` as its flag, but what that flag controls still needs a look. A closed day keeps using its stored record.

The computed item doesn't fill vault cash yet. So the helper should copy `sales_vault_cash_open` from the source and take the close from `getTVaultCashLastBalance`. `_salesCloseDeliverMans` is still read from the by-date query, and I still need to check whether it returns rows for an open day. The sales list views show raw order category codes, so they should use the same names the printout uses. A test should check that a closed date prints its stored figures. It should also check that an open date prints non-null totals that match its orders, with both vault cash values filled.